The sequence selector controller is hard to read. Its child-destroying loop uses an unclear variable name, `traniquity`, and it casts list elements to `SequenceSelector` where the cast adds nothing. Clean this up so the code reads plainly, with no change in behaviour, to match a readability pass across the project.

In `SequenceSelectorController`, the loop that clears old children names its loop variable `traniquity`. The meaning of that name is unclear, and the same name turns up in `Tooltip`. Renaming it `child` says what it holds. Elsewhere, `selectors[selectors.Count - 1]` and the loop variable in `AdjustSelectors` are wrapped in `as SequenceSelector` before calling `ShowDivider` or reading `transform`. Yet `selectors[0].AlignFirstSelector()` is already called without a cast. That suggests the list is probably typed to `SequenceSelector`, so the casts are redundant. I still need to check the declaration of `selectors` before dropping them. If the list turned out to hold a looser type, the `as` casts would matter, and removing them would not compile.

The behaviour should stay identical. The destroy-and-clear logic is untouched, and so are the layout offset math and the hiding of the last divider. The same variable-naming cleanup is going into `Tooltip` and `SequenceSelector` alongside this file. A simple check confirms nothing shifted: rebuild the selectors, then confirm their x positions step by `spacing` from the centred offset and that the last divider is hidden.